In the priest's BlessWater method, the local that records whether a water bottle was blessed is called `flag`. That name says nothing about what it means. It should get a name that reads as "blessed", so the branch that falls back to the no-water dialogue is clear at a glance.

BlessWater looks up a water bottle with GetBottle(BottleContent.WATER, true). When one is found, it sets the blessed-water text, shows ItemLookup.Blessed_Water, adds an Accept option that calls ReceiveBlessedWater, and sets a bool. When that bool is still false, it shows PriestNoWater and calls AddOptions. The name `flag` makes the reader trace the branch to learn what it tracks. Renaming it to `blessed` lets the final condition read as "not blessed, so say there is no water". Nearby UI code is getting the same clean-up of vague locals, such as phase and depth in the offering tokens and root and travelHint in GoddessStatue.Open.

I could restructure this into an if/else and drop the variable. Keeping it and only renaming it keeps the control flow the same, so the early conversion of the bottle before Accept, which the comment describes, is untouched. The rename is local, so nothing else needs changing. A test would only need to confirm that both dialogue paths still happen for the with-water and no-water cases.